The solitaire game leaks GDI resources. Each time a card image is rebuilt, for example on resize, the old canvas bitmap and the temporary drawing objects are left for the finalizer, and so is the drag image. Long sessions can exhaust GDI handles. These should be released promptly.

In this card's load_card, a new canvas Bitmap replaces the old one without the old one being freed. A working Bitmap called card and an image called number are created to compose the face. Then graph is reassigned to a Graphics built on canvas, and whatever graph held before is just dropped. None of these are disposed, so every reload holds native GDI handles until a garbage collection happens. I will dispose the old canvas before creating the new one, with a null check because the first load has no canvas yet. I will dispose the earlier graph before reassigning it. Once DrawBlackBorder has run, I will dispose graph, card and number.

The same pattern appears in the other card classes and the doily classes, which also leak their pens and brushes. The form leaks the graphics from CreateGraphics and the held_image, so all of these need the same treatment. Using blocks would work, but they don't fit how graph is shared across this method. One thing to check: after DrawBlackBorder, does anything still use graph, card or number, or use the image behind number if it is cached elsewhere? A test should reload cards repeatedly and confirm the GDI handle count stays flat.